The firmware and flash update routines in the FA450 ModBus library are cluttered with type casts that do nothing. Examples are int casts on a ushort sector address before subtracting one, on the remainders of stream-length divisions, and on the connection-status value in the reconnect wait loops. The casts make the code harder to read, trigger redundant-cast hints, and suggest conversions that matter when they do not. The project is cleaning up such casts across the library and the config view model. The update logic has to behave exactly as it does now.

In the sector and page upload loops I assign `SectorAddress[0]` as a ushort and then report progress with `OnUpdateSectorPos((int)SectorAddress[0] - 1)`. In C#, subtracting the int literal from a ushort already promotes both operands to int, so the explicit cast changes nothing. The value passed on is the same int, including the -1 case if the address were ever zero. The erase and upload paths also round a page or block count up when `stream.Length % PAGESIZE` or `stream.Length % 240` is greater than zero. They cast the long remainder to int first. Because the remainder is always smaller than the divisor, and a stream length is never negative, that narrowing was harmless but pointless. Comparing the long directly with zero gives the same result.

The reconnect wait after the OS update polls `_fa450Sens.GetStatusConn()` against 0, first waiting while it is 0 and then while it is non-zero. The `(int)` there is probably also redundant, since comparing with the literal 0 works for an integral return type and even for an enum. I'll confirm the return type still compiles into the same comparison. The loop bounds, `countOs` for the first loop and 50 for the second, and the 20-second timeout stay as they are.

I could keep the casts and silence the analyzer hints, or widen `SectorAddress` to int so the arithmetic looks cleaner. Silencing the hints hides noise that the rest of the codebase is shedding. Widening the field would touch the register write path, which needs ushorts. Simply dropping the casts is the smallest change and leaves every type and value the same. The same sweep removes casts in other files too: literal ushort and uint arguments, a bool cast on a comparison, Convert.ToSingle calls, and enum boxing. Each of those needs the same check that the implicit conversion exists and gives an identical value.

A test should pin down that behaviour is byte-for-byte unchanged. It should check that the reported sector position is still the device sector minus one for both the sector and page upload paths. It should check that `numSector` rounds up only when the length is not a multiple of PAGESIZE. It should check that `nd` rounds up for lengths that are not multiples of 240, for example 1000 bytes giving 5 blocks, with exact multiples not gaining an extra block. The reconnect loops should still exit on the same status transitions.